The fluent builders still take `MvcHtmlString` and pull in `System.Web` / `System.Web.Mvc`, which do not exist on ASP.NET Core. Because of this, Razor views on Core cannot pass a rendered partial to `TemplateView` on FloatingActionButton items. These builders need to compile and work against ASP.NET Core's HTML content types.

Today `FloatingActionButtonItemBuilder.TemplateView` accepts an `MvcHtmlString`, calls `ToHtmlString()` on it right away and stores the result in the same `Template` field that `Template(string)` writes. Whichever of the two is called last wins, and a null argument throws. The file's imports include `System.Web` and `System.Web.Mvc`, which are not available on ASP.NET Core. On Core, partials and `Html.Partial` results come back as `IHtmlContent`, so the method needs to take `IHtmlContent`. I keep the same eager render into `Template`, so the overwrite rule and the null behaviour stay as they are. The sibling builders get the same swap: `ButtonGroupItemBadgeBuilder.TemplateView` and `DropDownButtonBuilder.ItemTemplateView`.

`IHtmlContent` has no `ToHtmlString()` of its own. I depend on an extension in `Kendo.Mvc.Extensions`, probably one that writes through a `StringWriter` with an HTML encoder. I need to confirm that it exists and that it produces exactly the rendered markup. A test should pass an `HtmlString`, check that `Template` holds the same text, check that `Template(string)` followed by `TemplateView` keeps the second value, and check that null still throws.